When a sequence request with several entries finishes, the thumbnails are sorted by image time and camera before results are built. Each result is still given the sequence entry at the same position in the original request. Because of that, a thumbnail can end up reported with another camera's entry and interval. A null thumbnail can also cause a crash when the time-interval cursor mode reads its image time. Each result should carry an entry belonging to its own thumbnail's camera, and null thumbnails should be handled without failing.

Right now the handler sorts `thumbs` with `CompareTimeForThumbData`, which puts null thumbs first. It then loops over them and indexes `e.Request.SequenceEntries[i]` by the same position. The thumbs arrive in the order they finished and are then re-sorted, so position i in `thumbs` has nothing to do with position i in the entries. The result pairs a thumb with an unrelated entry, and the interval built from `Entry` comes from the wrong camera. In the TimeInterval branch, `thumbs[i].ImageTime` is dereferenced unconditionally, so a null thumb throws.

I considered sorting the entries the same way as the thumbs, but entries have no image time to compare on. Instead I pair each thumb with an entry: I copy the request's entries into a working list and walk the thumbs from last to first. For each non-null thumb I take the last remaining entry whose `CameraId` matches, and I remove it so a camera with several entries gets each one used once. Null thumbs sort first, so walking backwards means they are reached after all real thumbs have claimed their entries, and each one takes whatever entry is left at the end of the list. For a null thumb in TimeInterval mode I fall back to the request time for the interval's middle point. One edge case: `FindLastIndex` returns -1 if no remaining entry matches a camera. That probably can't happen when thumbs map one-to-one onto request entries, but it is worth checking.

A test should feed thumbs out of order across two or more cameras, including repeated cameras and a null thumb. It should then assert that each result's entry belongs to its thumb's camera and that TimeInterval mode doesn't throw on null.